On a fresh install, the level select screen shows levels 12 and 15 through 20 as already available, while 2 through 11 stay locked until the player earns them. Those later levels should start locked like the others and open only through normal progress, while still getting their default portal and time settings. Also, paging between the two level tables with the left and right controls switches the visible table, but the screen's record of which page is current does not follow, so anything relying on it acts on the wrong page.

In ControlLvl, each level has a first-run block guarded by PlayerPrefs.GetInt("Actividad_N")==0. The block writes defaults such as PortalAzul_N and, for some levels, other per-level values. For 12 and 15 through 20 it also writes Actividad_N as 1, which marks the level as open from the start. Level 1 is meant to be open, but the rest should begin closed. So I want these blocks to write 0 and still set the defaults. The menu test checks levels 1, 2, 11, 12 and 20 after a fresh SelectLvl. It currently expects 1, 0, 0, 1, 1 and should now expect 1, 0, 0, 0, 0. Its checks on the level 8 values, PortalAzul_8, PortalRojo_8 and Time_8, should stay the same.

I could drop the Actividad write from these blocks altogether, since the key already reads 0 when the block runs. I'd rather keep an explicit 0. That keeps the key present in PlayerPrefs and changes the least in a long run of blocks that look alike. One side effect: the guard stays true while the level is locked, so the defaults get written again every time this setup runs, until the level is unlocked. I need to check that no gameplay code changes PortalAzul_N or the other values for a locked level before it opens. If something does, running setup again would undo that change. I also need to check that the code unlocking level N sets Actividad_N to a nonzero value, so these levels can still be reached.

The second issue is in MoverDe and MoverIz. They toggle TableLvl_1 and TableLvl_2 but never update TableLVL. MoverDe shows table 1 and MoverIz shows table 2, so each should set TableLVL to match. I'll set it at the top of each method. I still need to check where TableLVL is read, probably in the arrow visibility or in launching a level. Its starting value should also match whichever table is active first.

For tests, the updated assertion on the fresh-start Actividad values is the main one. It would be worth adding a check that calling MoverIz and then MoverDe leaves TableLVL at 2 and then 1, with the matching table object active. If the test harness can drive repeated setup, I'd also check that a locked level's defaults do not change after a second pass.